The collection helpers can only tell whether a list is null or empty. Coping code that works across several member lists needs the items that every list holds. Null lists should count as holding nothing, and no lists at all should yield an empty result rather than an error.

Right now this static class offers only null-tolerant emptiness checks such as IsNullOrEmptyList. The coping work that is coming probably needs, from several lists of framing members, only the ones present in all of them. Writing that intersection inline at each call site would repeat the same null handling every time. So I am adding a generic helper next to the existing checks, built on LINQ's Intersect and written in the same fully qualified System.Linq style the file already uses, and I am updating the header comment to match.

The edge cases decide the semantics. A null or empty outer list returns an empty list. A null inner list is treated as empty, so it makes the whole result empty. I seed the result from the first list and fold over every list, including the first again; this is harmless because it collapses duplicates the same way Intersect does. Tests should pin down a null outer list, an empty outer list, a null inner list, duplicate removal, and order following the first list.